In the player correction form, any post-binding work on the player grid is lost under Mono after the user filters or sorts. Mono rebuilds the rows without raising DataBindingComplete, so the rows come back without it. The online/offline indicator should also be updated through the control being changed, and the connection-event unsubscription on close should match the style of the other forms. The stale comments claiming the handler is never removed should go.

The constructor subscribes Program_OnWebSerivceConnectionChanged to a static Program event. It unsubscribes through an inline lambda on FormClosed. The comment above it still says the handler is never removed, which is no longer true, so I drop it. I am replacing the lambda with a named frmKorrekturSpieler_FormClosed method. The behaviour stays the same: the handler is still removed on close. The gain is consistency with the sibling forms getting the same treatment, and it is easier to see and debug. In InvokeIsOnline the code checks InvokeControl.InvokeRequired but then calls the form's Invoke. I marshal through InvokeControl.Invoke instead, so the check and the marshaling use the same control.

The real bug is in the filter method. It sets RowFilter on the grid's DataView, either to a value or to "". On Mono, changing the sort or filter rebuilds the rows without raising DataBindingComplete, so whatever dGSpieler_DataBindingComplete applies to the rows is missing afterwards. I can't make Mono raise the event, so I call the handler directly after setting the filter. It gets dGSpieler and null args. I still need to check that the handler never reads e, otherwise it throws. Under .NET the handler may run twice; that should be harmless if it only restyles rows. I should also look at whether sorting needs the same call. A test should filter and clear the filter under Mono and check that the rows are processed. It should raise a connection change from a background thread and check the status image updates. It should open and close the form repeatedly and check the event's handler list does not grow.